Choosing SCI on the CM-2600d-series sensors gives spectra tagged and measured as SCE, and choosing SCE gives SCI. The specular conversion is crossed in the base sensor and in every model override. Selecting a specular component should measure what was chosen, so that data and reported conditions match the user's setting.

Today InitMeasScie fills convertMeasScieTable so that CMMISDK_MEASUREMENT_SCI maps to _CMMISDK_SpecularComponent.SC_SCE and CMMISDK_MEASUREMENT_SCE maps to SC_SCI. This happens in the base version and in each model override, and it means every SCI or SCE request goes to the library with the opposite component. The comment "SCI remains the default even though the reported position is SCE" reads like a note written to explain the crossed entry, not a reason to keep it. The fix is to map SCI to SC_SCI everywhere. For the SCE setting, the comment I'm adding states that it measures SCI and SCE together (mode SCI_SCE), so it should take SC_SCIE, the same value as the SCIE entry. I'm choosing to correct the table rather than swap the values somewhere downstream. That keeps a single source of truth, and the capability list and default stay as they are.

All the overrides need the same correction, including the base version that registers only SCI. Otherwise models would behave differently. A test should connect the demo CM-2600d, calibrate, set SCI, measure, and assert that the spectrum's SpecularComponent property is SCI.